When the navigator's required settings are missing (the proxy URL, the app id or the identity), the ArgumentNullException it throws has its message and parameter name swapped. The exception should name the missing parameter in ParamName and carry "Missing parameter" as its message, so callers and logs point at the right setting.

The validation code passes "Missing parameter" as the first argument to ArgumentNullException and the parameter name as the second. That constructor takes (paramName, message), so today ParamName is the literal "Missing parameter" and the message holds the name. A caller checking ParamName, or a log reading the message, gets it backwards. The ArgumentException thrown for a bad identity format already uses the (message, paramName) order correctly, which is probably where the confusion came from, since the two types order their arguments differently. The fix is to swap the arguments in the three null checks for ProxyUrl, AppId and Identity. I keep the existing names, ParamterProxyUrl included, because the misspelling is in the identifier itself and renaming it is a separate change.

A test should check that each missing value produces an ArgumentNullException whose ParamName equals the matching name and whose message contains "Missing parameter". The test should also confirm that a malformed identity still raises ArgumentException with ParamName set to nameof(Identity).